The bridge popup, like its sibling popups for battlegroups, transports and setting an HQ, collects its candidate sides in a generic List(Of Integer), checks membership with Contains, and picks strings and values with inline If(...) expressions. The rest of the project keeps such collections as plain integer arrays paired with a counter that is -1 when empty, and writes choices as explicit If/Else blocks. These popups should follow the same conventions so they read and maintain like the surrounding code. What the popup shows, and the results it returns, must not change.

Today `Sides(unr)` walks the six hex sides and adds each side to a `List(Of Integer)`. In BlowMode it takes sides with a bridge. Otherwise it takes sides whose `RiverType(d) > -1` and that have no bridge. `CanDo` validates the selected side with `Sides(unr).Contains(d)`. The draw routine takes the list's `Count = 0` as the empty case and runs `For Each` over it. The frame title, the empty-hex message, the button caption, the tooltip and the `form3_data1` value of 35 or 36 are each chosen with an inline `If(BlowMode, a, b)`. All of this works. It just uses different idioms from code built around arrays with `...Counter` fields, such as `UnitCounter`, `RiverTypeCounter`, `UnitList` and `RiverTypeObj`.

I'll give `Sides` an `Integer()` return and a ByRef counter. The counter starts at -1 and each hit does `ReDim Preserve`. That matches how the project represents its lists, so callers can loop `0 To SideCounter` the same way they loop over units or river types. At most six entries are possible, so growing the array one slot at a time costs nothing worth thinking about. I could return the array alone and let callers use `UBound` or `Length`. But the explicit counter with -1 for empty is the established form, and it lets the emptiness check read `SideCounter = -1` exactly like the rest of the code.

`Contains` no longer exists on an array used this way, so membership needs a small private helper. It calls `Sides` and scans indices `0 To SideCounter`. `CanDo` then calls that helper instead, and it keeps its existing "Select a side of the hex." message and the `d < 0` guard in front. The inline `If(...)` expressions become ordinary If/Else blocks that assign the same literals: "BLOW BRIDGE"/"BUILD BRIDGE", "BLOW"/"BUILD", the two tooltips, the two empty-hex messages, and 35/36. The text and values have to stay character-for-character the same, because players see the strings and the calling window reads `form3_data1`.

On edge cases: when no side qualifies, the counter stays -1 and the array is empty. The draw loop over `0 To -1` then runs zero times, and the empty-hex message appears in the same condition as before. Sides still come out in ascending order 0 to 5, so the rows are drawn in the same order. `UnitHex(unr)` is only reached after `unr < 0` is rejected in `CanDo`, and after the `unr > -1` branch in drawing, as before.

`Sides` is Public and its signature changes, so every other caller in the project needs a look and an update to the new form. I'm not sure there are any beyond this class. The same conversion is being made in the battlegroup popup (`HexUnits`), the transport popup (`Candidates`, plus the `If(cap, ...)` in the weight sum) and the set-HQ popup (`PossibleHQs`). Each gets its own private membership helper. The transport and HQ loops lose their `Continue For` filters in favour of nested conditions that must accept exactly the same units. For example, `h <> unr And o.IsHQ And o.PreDef = -1` has to be the exact negation of the old skip test.

A test should pin down several things. For a hex with known bridges and rivers, `Sides` must return the same side indices in the same order as before, with the counter equal to the count minus one, and -1 for a hex with none. `CanDo` must return identical messages for a listed side, an unlisted side and `d < 0`. Confirming an action must still set `form3_data1` to 35 in blow mode and 36 in build mode.